In RoadMapCreator, the private counters that track how many easy, medium and hard tiles may still be placed are named easyCountSave, mediumCountSave and hardCountSave. "Save" suggests a stored copy of the configured values. In fact these fields are decremented as tiles are placed and tell how many of each difficulty remain. That name is misleading when reading CreateWorld's loop condition and the checks in tile placement. They should be renamed so the name says they are remaining counts. Behaviour must stay exactly the same.

CreateWorld copies the public easyCount, mediumCount and hardCount into the three private "Save" fields. It then calls CreateOne while any of them is above zero, with loopCount starting at 1000 as a cap. For each tile, the placement code looks at the Map component's easy, medium and hard flags. If a flag is set and its counter is above zero, the counter is decremented. Otherwise the else branch runs, which by the nearby comment rejects the attempt. So the fields are running budgets, not saved values. The "Save" suffix makes a reader think the originals are being kept for a later restore.

I'll rename them to easyCountLeft, mediumCountLeft and hardCountLeft. "Left" fits how the loop reads: keep going while something is left. I'm not restructuring the logic, for example into one array or dictionary keyed by difficulty. That would touch more of the class, and the three if-blocks mirror the three public fields clearly enough. The public easyCount, mediumCount and hardCount keep their names, so inspector-serialized values in scenes and prefabs are unaffected. The renamed fields are private and non-serialized, so no Unity data depends on their names.

Every use has to change: the declarations, the three assignments in CreateWorld, the while condition, and the checks and decrements in each difficulty block. I should search the class for any other reference to the old names, for instance in Clear or debug output, so nothing is left behind. The rename is purely mechanical. A test should only confirm that the same inputs still produce the same tile counts per difficulty, and that the loop still ends within its cap.